Today a user can open a ticket against any unit just by passing its ID, even a unit they neither live in nor own. Separately, marking a ticket as read by a manager fails with a server error when the ticket doesn't exist or isn't in a building the caller manages. Both cases should return a clean "not found" response.

When a ticket is created, the unit is loaded from `_unitRepository.Table` with its `Building` using only `model.UnitId`. Nothing ties it to the calling `user`, so any existing unit passes the existing null check. I'll narrow the query so the unit must have a resident or an owner whose `UserId` matches `user.Id`. A unit the user isn't linked to then looks the same as a missing one and goes down the existing `unit == null` path. Doing this inside the query, not with a separate membership lookup, keeps it to one round trip. A user who is both resident and owner still matches.

In the manager read endpoint, the query already filters by `Building.Managers` and `id`, but `ticket.ReadByManager` is set without checking for null. A wrong ID or a non-managed building then throws a null reference. I'll throw `NotFoundException(Translate.invalid_id)` first. That exception type probably matches how other endpoints report missing records, which still needs a look. Tests should cover five cases: creating a ticket for an unlinked unit is rejected, resident-linked and owner-linked units both succeed, and marking an unknown or non-managed ticket returns not found and doesn't crash.